The data-count radio button that selects a user-supplied half count is called radioDataCountCustomer. Its label reads "Custom half count:", and the option means "custom", not "customer". The misleading name appears in the designer code, the field declaration, the event handler, the reset logic, the acquisition start-up check and the UI tests, which look the control up by name. Rename the control and its CheckedChanged handler so they match what the option does. Behaviour, layout and the displayed text must stay the same, and the existing UI tests must still find the control.

The data count panel has two radio buttons. radioDataCountDefault uses "0.1 s of samples". The other lets the user enter a half count and is named radioDataCountCustomer. When acquisition starts, the code checks whether that radio is checked and, if so, sets m_dataCount to twice m_halfOfDataCount. Its CheckedChanged handler enables btnDataCount while it is checked. The reset code clears both radios before checking the default, so that CheckedChanged always fires. The only problem is the name: "Customer" is a misreading of "custom", and the button text already says "Custom half count:".

I'll rename the control to radioDataCountCustom and the handler to radioDataCountCustom_CheckedChanged. In the designer file that covers the construction, the Controls.Add into groupDataCountPanel, the comment header, the Location, Size, TabIndex and Text assignments, the Name string and the event wiring. The Name string matters in particular, because the tests call w.Find<RadioButton>("…") with that string, so it must change together with the field. The field declaration, the handler definition, the reset code and the acquisition check all have to move at the same time, or the build breaks. I'll leave the "customer's data count" comment near the start-up check alone, since it describes the user's value and is not an identifier. The location, size, tab order and text stay exactly as they are.

The compiler catches any missed reference to the field or handler, but not a stale name string. The tests need to look up "radioDataCountCustom" in both places in the data count test. They should keep asserting that entering "0" produces "Input error!\nThe input value must be an integer between 1 and 10000000." and falls back to the default radio, and that "1" is accepted so acquisition can run.